The nested Set helper in CommonComponents.Shared is hard to read and review. Its insert, remove and resize routines use opaque local names like num, num3, numArray and destinationArray. The Slot struct's type parameter is called T1, and the parameterless constructor carries a cast that adds noise. Anyone who needs to check the bucket-chain logic has to work out what each variable means first. I want the code to read clearly, with names that say what each value holds. Behaviour, the public surface and performance must stay exactly as they are.

The Set keeps a bucket array of one-based slot indices and a slot array whose entries chain through next. Insertion takes a slot from the free list or from count, computes the bucket as hashCode modulo buckets.Length, and pushes the new slot onto the head of that chain. Removal walks a chain while tracking the slot before the current one. If there is none, it relinks the bucket itself. Otherwise it splices the previous slot's next. The freed slot is then marked with a hashCode of -1 and put on freeList. Resize allocates new arrays of size count*2+1, copies the first count slots, and rebuilds every chain from the stored hash codes.

None of that is wrong. The problem is only that the names hide it. num3 means "bucket" in one method and "previous slot" in another. numArray and destinationArray give no hint that they are the new buckets and the new slots. So I'm renaming locals to bucket, previous, newSize, newBuckets and newSlots. The existing comments that refer to num3 need rewording too, or they will point at a name that no longer exists. I'll also rename Slot's T1 to T, and drop the explicit IEqualityComparer cast on null in the parameterless constructor.

I could go further, for example by extracting a shared "link into bucket" helper, since insert and resize both push onto a chain head. I'd rather not. This should be a rename-only pass that is easy to verify by eye. Restructuring belongs in a separate change where behaviour differences can be reviewed on their own. I'm also keeping the explanatory comments, only adjusting their wording.

Two edits are not purely cosmetic, and I need to verify both. First, removing the cast from this(null) is fine only if the comparer overload is the sole one-argument constructor a null can bind to. If another constructor takes a reference type, the call becomes ambiguous or binds to the wrong overload, so I need to look at the other constructors before dropping it. Second, renaming Slot's parameter to T could shadow a type parameter named T on an enclosing generic type and trigger a compiler warning. I should check the enclosing declarations. If that conflict exists, I'll pick a different name.

Tests should pin down that observable behaviour is unchanged. That covers: adding a new value versus a duplicate; removing the head of a chain versus a later entry, using colliding hashes; a remove followed by an add that reuses the freed slot; and adding enough elements to force several resizes while every element remains findable afterwards. If those tests already pass, the same results after the rename are the acceptance bar.